The profile-loading and macro-saving code in the GM70 mouse settings is cluttered with noise that hides what it does. Every button check reaches the checked state through the application's main window, even though the code already belongs to the window that owns those buttons. Slider values get explicit double casts that the compiler would apply anyway, and LED backgrounds are cast to a brush type they already have. I want this tidied so each line says only what it means, with no change to what gets stored, shown or sent to the device.

Today the macro save path picks its storage section by testing Button_GM70_ButtonSetting_Button0 through Button6 in order. Each test fetches Application.Current.MainWindow, casts it to MainWindow, then reads the button's IsChecked and casts that to bool. The first checked button decides the section, "Profile" plus the 1-based profile plus "_" plus the 1-based button. If none is checked, nothing is stored. The profile loader sets the lift-distance, angle-snapping and per-stage DPI sliders from bytes of profile.ProfileData, each wrapped in a (double) cast. It then builds eleven SolidColorBrush entries in FirstColor and assigns each one to an LED radio button's Background through a (SolidColorBrush) cast.

None of these casts or lookups does any work. The code reads the buttons as bare names elsewhere in the same file, so the method is probably an instance member of that window. Going back through the application object to reach its own fields adds nothing but a downcast that could fail. Byte and int both widen to double without a cast. FirstColor's elements are already used as SolidColorBrush, since the code sets .Color on them right after construction, so casting them back to that type is redundant. The same kind of tidy-up is happening in the related audio and profile files, where casts are removed from literal uint arguments and throwaway locals are folded into calls. I want this file to match.

I considered keeping the MainWindow lookup and only caching it in a local. That would still suggest the code might be running against some other window, which is misleading. Referring to the fields directly is clearer. One thing to confirm is that this instance is the one Application.Current.MainWindow returns. If a second MainWindow were ever created, the old code would have read the first window's buttons and the new code reads its own. I think the new behaviour is the correct one, but I should check where the window is constructed. I am keeping the (bool) cast on IsChecked, because removing it would not compile. A null IsChecked still throws InvalidOperationException, as the comment above the chain says. Changing that is a separate decision and not part of this cleanup.

The lift-distance line needs care. ProfileData[1] / 4 is integer division, and the existing comment relies on that: 10 gives 2, and 0 to 3 give 0. Writing profile.ProfileData[1] / 4 without the outer cast keeps the division in int and converts only the result, so the truncation is unchanged. Putting a cast on the byte before dividing would have changed the meaning. The DPI assignments keep their odd-X, even-Y byte pairing for each stage exactly as it is, and only the casts go.

Nothing outside this file needs to change for this part. The sibling files are getting matching cleanups, for example writing 0xF1 directly instead of Convert.ToByte(0xF1). Those only need to keep compiling to the same values.

A test should pin down three things. First, the section names: profile index 2 with Button3 checked should still write "Profile3_4", and checking no button should still write nothing. Second, the slider values: a raw lift byte of 10 should give 2.0 and raw bytes 0 to 3 should give 0, and the DPI sliders should take bytes 5/4, 7/6, 9/8 and 11/10 for stages 1 to 4. Third, each LED Background should be the brush built from bytes 4i+13 through 4i+15.